After a vehicle is destroyed, the after-death fire effect appears at the world origin instead of on the wreck whenever that vehicle has no asset bundle and its fire comes from Resources. Bundle-based vehicles already place it correctly. Every vehicle's death fire should appear on the wreck, in the same place as for bundle vehicles, so destroyed cars look right.

When the vehicle's resource data has a null or empty AssetBundleName, the fire is loaded from Resources under "FireFXs/" plus the vehicleID, with a variant suffix from Random.Range(1, 4), meaning _01, _02 or _03. It is instantiated with no parent. Afterwards carFire.transform.localPosition is set to V3.zero. For an unparented object the local position is the world position, so the Resources fire lands at the world origin. The comments say the bundle branch places its fire under carFireParent, so only this branch is wrong.

The smallest fix is to pass carFireParent to Object.Instantiate in the Resources branch, matching the bundle path. Then the existing zero localPosition puts the fire at the parent's origin. I prefer this to computing a world position by hand, because parenting also keeps the fire with the wreck if it moves. The explanatory comments need updating to match. The null check on carFire remains, but a missing Resources asset makes Object.Instantiate throw before that check is reached. A test should check that a Resources-loaded fire's parent is carFireParent and that its world position equals carFireParent's position.